The start-up checks of the YouTube uploader form have no test coverage. Two behaviours need pinning down. When the upload list given with -l does not exist, start-up should fail with the "file does not exist" message under the argument-error caption. While one uploader is open, a second start should be refused with the "already running" message. After the first one closes, a new start should succeed again. Without a test, a regression in either check goes unnoticed.

The start tests in this class do not yet cover two paths in the YouTubeUploader constructor. One is a -l argument naming a list file that is not there. The other is a second instance started while the first is still alive. The constructor reports failure by throwing. The message text comes from the resource strings STRING_MESSAGE_EXECUTE_ERROR_NO_EXIST_FILE_ID and STRING_MESSAGE_EXECUTE_ERROR_ALREADY_RUNNING_ID. The caption comes from the exception's Data["Caption"], which should read STRING_MESSAGE_EXECUTE_ARG_ERROR_CAPTION_ID. I compare against CResourceReader output rather than literal text, so the test still holds if the wording changes.

This test builds the form directly instead of going through the shared Uploader fixture that SettingsTests now uses. That means I set AppRootRegistryPath under HKLM myself, because the constructor probably reads it before anything else. An empty temp file is enough for the valid-list case. I use ThrowsAny because the exact exception type is not something I want to pin. For the single-instance check, I open one form inside a using block and expect a second construction to throw. After disposal, a fresh construction should succeed, which pins down that Dispose releases whatever guards the single instance. I delete the temp file at the end.